Scoring modes are written as bare integers all over the game code. Board, GoalManager, Card and OptionsBehaviour all test `currentScoring == 2` to mean Vegas scoring, and the options code cycles through 0, 1 and 2. Other magic values appear as well, such as the "SceneMain" scene name and card Z offsets. This makes the code hard to read and easy to break. The values should be named consistently in one place, and game behaviour must not change.

In Board, the check for Vegas scoring is the literal 2 in five places. It decides whether the finished game's score is added to the cumulative `vegasScore`, whether a new deal starts at -52, whether `IncreaseScore` takes the Vegas path, and whether `SetScoreText` shows a dollar string. Card, GoalManager and OptionsBehaviour repeat the same numbers (0 none, 1 standard, 2 Vegas) independently. A reader has to remember the mapping, and a wrong literal would compile fine. I'm replacing each comparison with shared named constants on Globals, next to the other shared values this pass names, such as the scene name and the asset bundle version. I'm choosing constants over an enum because `Globals.options.scoring` is stored and compared as an int, probably persisted, and const ints keep the `switch` in OptionsBehaviour valid without casts or save-format changes.

The values must stay exactly 0, 1 and 2 so that saved options still load correctly. The literal -52 stays in Board; only the mode check gets a name. Every other file that compares `currentScoring` or `options.scoring` against a literal needs the same treatment, and a search should confirm that none remain. A test should pin down two things: a new Vegas deal still starts at -52, and cumulative Vegas totals and dollar formatting behave as before.